The scripted driver for the game accepts commands to press buttons, run frames, press keys and knock players out. It has no way to place the mouse pointer. Scripts need to be able to put the pointer at a given screen position so that pointer-driven behaviour can be exercised.

Today the command switch handles a fixed set of words, and "key" calls Input.Press with a parsed KeyCode. None of them touches the pointer, so Input.mousePosition keeps whatever value it started with. Anything in the menus that reads the pointer, such as the level swipe panel, probably cannot be driven from a script. I'll add a "mouse X Y" case that parses both words as floats and assigns a new Vector3 to Input.mousePosition. Unlike a key press, this is not a one-frame event: the value stays until the next "mouse" command, and the header comment should say so.

Edge cases: a missing or non-numeric coordinate throws, as "key" already does with a bad name, and I'm keeping that. z is left at zero. A test should check that the position persists across later "frames" runs.